The synchronous convenience methods for project security role settings (list, get by id, count, patch and put) accept an operationIndex argument but quietly ignore it. Whatever the caller passes, the underlying request behaves as if the default were given. That is misleading, and it defeats the point of exposing the parameter. The value should reach the underlying call exactly as it does when a caller uses the WithHttpInfo forms directly. This needs fixing here and across the other generated API classes that share the same pattern, such as company notes, company teams and time accrual details.

Each convenience method in this class, such as GetProjectSecurityRolesByParentIdSettings, its ById and Count siblings, PatchProjectSecurityRolesByParentIdSettingsById and PutProjectSecurityRolesByParentIdSettingsById, is a thin wrapper. It calls the matching WithHttpInfo method and returns localVarResponse.Data. The wrappers declare an operationIndex parameter, but the argument list they pass on stops at pageId for the GETs and at the body for patch and put. operationIndex is never forwarded. The sibling Patch method in the company notes class shows the parameter declared as int operationIndex = 0, and I expect the same form here.

The code still compiles because the WithHttpInfo overloads probably give operationIndex a default too. The omission is therefore silent, and the WithHttpInfo call always runs with that default. Whatever the index feeds inside the request, which probably ends up on the request options, sees the default rather than the caller's value. A caller using the Data-only form gets different behaviour from one using WithHttpInfo with the same arguments. Callers who never set the index notice nothing, which is probably why this went unnoticed.

The fix is to append operationIndex to each forwarding call, in the same position the WithHttpInfo signature expects it. I could instead drop the parameter from the convenience signatures. That would break every caller that names it and would leave the two surfaces inconsistent. I could also remove the default from the WithHttpInfo overloads so the compiler catches every missing argument. That widens the change into a signature change that external callers would feel. Forwarding the value keeps every public signature as it is and changes behaviour only for callers who pass a non-default index, which is exactly what they asked for.

The same gap exists in the other generated API classes: company notes, company teams, time accrual details and probably more. It includes the void Delete wrappers, which discard the response and call WithHttpInfo purely for its side effects. Those get the same treatment. The async wrappers and the remaining Post methods in each class still need a look to see whether they forward the index. The comments in this class about null bodies being rejected before sending, and about Data possibly being null, stay accurate, because only one argument is added to each call.

A test should call each convenience method with a non-default operationIndex against a stubbed client. It should then check that the request the WithHttpInfo path builds carries that same index. A second case should confirm that omitting the argument still produces the default, so existing callers see no change. Running the patch and put wrappers with a null body should still raise the same ApiException before any request goes out, confirming that the extra argument does not disturb the validation order.